The corner-correction factor from CameraUtil does not match the camera's real frustum. It uses the sine of the full field of view where the frustum extent is defined by the half-angle, so the value is wrong. Corner correction should match the actual view-ray geometry for any FOV and aspect ratio.

Both corner-correction helpers in CameraUtil build a vector from the FOV and aspect, normalize it, and return its z. That z is the cosine of the angle between the forward axis and the ray through the frustum corner. The x and y terms are currently Mathf.Sin(fov), with fov being the full angle in radians. At z = 1 the frustum's half-height is tan(fov/2), so sine of the full angle is the wrong quantity. For small angles it is roughly double the right value, and past 90° it starts to shrink again. Corner correction comes out too strong at typical FOVs and is meaningless at wide ones.

I'll use Mathf.Tan(fov * 0.5f) in both overloads, which keeps them consistent. I'll keep the normalize-and-take-z structure, since it already gives the right cosine once the extents are correct. The tangent grows without bound as the FOV nears 180°, and the z it returns tends toward zero. That is the correct limit. Any caller that tuned values around the old result probably needs a look. A test should check that, for FOV 90 and aspect 1, the result equals 1/√3.